The test suite has drifted into duplication. FeverTests keeps its own copy of the HUD path, the dialog path and the script that plays from first start to home. Those values already exist elsewhere or get copied by other test classes, and SavedFlagTests pulls them from FeverTests. A near-duplicate "lines after a command" helper also lives in another test class. I want one shared place for these paths, the home script and the output helper, so the tests cannot quietly disagree. The fever button test should also drop a case that repeats coverage.

Right now FeverTests declares internal constants Hud, Dialog and Home. Home is a long tap-and-wait script that gets from the tutorial talk to home. AtHome plays that script. The Home helper class already has its own Script constant for the same trip, plus its own Hud without a trailing slash. SavedFlagTests reaches into FeverTests for Hud, Dialog and Home. Another test class defines an internal After that matches an exact command and can take the first match. GameHost.After matches by prefix and only takes the last. So there are two home scripts, two HUD spellings and two After helpers.

I'm putting Hud and Dialog on GameHost as public constants with trailing slashes. Every caller then appends the child name without adding a separator. GameHost is the obvious shared home, since the tests already call GameHost.Run and GameHost.After. GameHost.After gets an optional first flag, and its doc says a marker ending in a newline matches only that exact command. The caller that used the exact-match helper then passes "look " + S + "\n". With `using static Tests.Game.GameHost`, FeverTests keeps reading Hud and Dialog unqualified. AtHome plays Home.Script. Home's own Hud goes away, and its users switch to GameHost.Hud with the slash dropped from their paths.

The first half of FeverButtonWithoutAFullGaugeOrWithANextStagePending, the empty-gauge check, comes out, and the test starts straight from the full-gauge, next-stage-pending setup. What the remaining test should pin down is unchanged. Every path used must still resolve, with no "no button" output. The looked-up text still has to match once the trailing-slash difference is gone.